Every monster in the monster table is currently the same empty placeholder: it has no name, zero health, no dice, and belongs to no quest. The boss table and the tutorial find their monsters by name, so they cannot find any of them. No quest ever offers a monster, and a fight against one would be meaningless. The entries are still placeholders, but they need to be usable. Each should carry its proper localized monster name in ID order, have some health, have a die to roll, and be able to show up in every quest from the start.

Right now SetUpMonsterStructs fills every slot up to TotalNumberOfMonstersIncludingBosses with one placeholder. It has an empty name string, a 1 by 1 rectangle at the sheet corner, zero health, an empty dice array, zeros for the numeric fields, and an empty quest list. The per-quest index lists are then built from those entries, so they come out empty. Lookups by name in the boss table and the tutorial find nothing. The per-row data (sprites, health, dice, levels) is not in the code, so I still can't give real values. But the names do exist, as the StringID keys prefixed MonsterName_, and they are in monster order.

So I'll walk Enum.GetValues(typeof(StringID)), take only the MonsterName_ keys, and give each successive monster Localization.GetText for that key. A separate counter advances only on a match, and the i < monsters.Length guard stops any extra keys from overrunning the array. If there are fewer name keys than monster IDs, the tail entries stay null, and I should confirm the counts line up. Beyond the name, each placeholder gets 10 health, a single DiceType.Attack die rolled once a turn, and rarity 1. Its quest array lists every index below Game1.NumberOfQuests, so it appears in every quest from XP level 0. The sprite stays the 1 by 1 corner rectangle.

Giving monster 0 nonzero health has a knock-on effect in the save round-trip test. A new player's empty pet slots hold monster 0's health, and the load sets that to 0. Because of that, the first re-save of a loaded player is not byte-identical to what it was loaded from. The test should capture the file after one load-and-save cycle, load it into a fresh player, save again, and assert the bytes match. That still checks that every section reads what it wrote.